MainWindow no longer builds against the rest of the project. Several things it relies on have different names or shapes now:

- the sensor-table lookup,
- the USB connection manager's state and device list,
- the device-version helper,
- the status and editor-state setters,
- the message box call,
- the resource strings.

Its class declaration also lists an interface that the generated half of the partial class does not.

MainWindow should compile and work with the current APIs:

- choosing an air sensor loads its table,
- a USB device-list change updates the connection state and can trigger a KDF read,
- an unsupported device is reported in the status output.

Today the LuftSensor setter calls getTableSensorObjectfuerSensor and compares AusOrgObjekt through NW.HelpClass_NW.GetIntByteFromSensorID. It then clears LuftSensTableClass and refills it with AddRange(TableEntries). It reports through a Strings class and MetroMessageBox.Show. The table objects now expose SensorObject, Table and FilePath, and the basis content holds TKDLuftSensTableList. So the lookup becomes GetLuftSensTable, and the cheap first filter compares SensorObject.Key with luftSensor.Key. The ToString comparison stays as the second check, because the existing comment says two sensors can share the cheap key. The replace-not-merge behaviour stays too: I clear the list and add the single matching Table, then break on the first full match. Messages come from Properties.Resources. The success line now carries FilePath where it used to carry Description.

The error path keeps posting the same text both to a message box and to PostToDispatcher. It goes through ShowMessageBox with the same four flags read from BinaryResources, as ReadOneU3All is being changed to do in its own file. That lets me drop the MahApps Dialogs using.

For the help-class getters, GetHelpClassNW and GetHelpClassBASIS are no longer available. I construct NW.HelpClass_NW and BASIS.HelpClass_BASIS directly while keeping the lazy caching in the backing fields.

The device-version handler currently calls getTransferHelperDependentOnESPASCOnDevice(_di.DevInfo, …) and SetTransferHelper. On failure it stops the transfer and shows ErrorMessage. The helper is now ReadDeviceVersion, which works on _di.UsbStream, and the result goes into _di.VersionInfo. StopTransfer with its text item probably no longer has a counterpart, so on failure I post ConnectWithUnknownFTDIDevice and then the helper's ErrorString to the status output. That is a behaviour change worth calling out: the user sees two status lines instead of an interrupted transfer and a dialog. I also update the comment next to it to match.

The connection manager now exposes WorkingState and DeviceList, and connecting is ConnectDevice. In the device-list-changed handler, I do not replay StaticHolder030.LastEvent through Navigate when the state matches the configured value. Instead I call ReadKDF_Command_Executed(null, null), so that handler has to tolerate null sender and args; that still needs a look. In UpdateConnectionState I switch on WorkingState and call SetEditorMergeState instead of SetStageText. The EDITOR_MERGE_STATE enum is gaining EDITORVIEW and MERGEVIEW aliases so callers using those names keep working. Two edge cases stay as they are. The transitional states still change nothing. ConnectDevice still indexes _Connlist by a configured value and will throw if the list is not longer than that index.

The declaration has to drop IStyleConnector so it agrees with the other partial parts of MainWindow, which are making the same change. Other partial files are being updated alongside:

- the IsAscii helpers now read list.Data,
- the KDF import uses Root.getInstance() and EndianBitConverter.Little,
- ReadOneU3All uses ShowMessageBox and LV_StatusOneU3.Items.

A test should pin down the following:

- Setting LuftSensor to a sensor with a matching table leaves exactly one entry in TKDLuftSensTableList and posts the loaded message.
- A sensor whose key matches but whose string form differs does not load.
- A missing table shows the error box and posts the same text.
- A failed version read posts both messages.
- A device-list change in the configured working state triggers the KDF read.